The pinch check in ScenesTests calls methods directly on the puzzle gesture target's touch object, so the engine's real touch input path is never run. The pinch should instead arrive as frames of touch input, the way a player's fingers do, so the test catches input-routing bugs.

Right now the test takes gameplay.PuzzleGestureTarget.Touch and calls BeginTouch, MoveTouch and EndTouch on it directly. That skips whatever reads EngineHost.Touches each frame and decides which collider a touch lands on. The test asserts beforehand that the puzzle target's collider is enabled and the belt polygon's is not, but with the direct calls that routing is never exercised. The helpers in Scenes are moving the same way: Tap and Drag now go through a shared Touch helper that replaces one finger's entry in EngineHost.Touches and runs a frame. Drag now also takes a world point rather than a Gesture.

That helper runs a frame per finger, but a pinch needs both fingers in the same frame with the same phase. So in this test I clear EngineHost.Touches, add fingers 1 and 2 symmetrically around x = 500, and call RunFrame once per phase. The phases are Began, Moved, Moved, Ended, and the spread is 100, 150, 200, 200, so the end frame keeps the last positions. After that, RunSeconds(1) and the TutorialIsShown assertion stay as they are. Math.Min probably needs a System import; I'll check it's there.